The grids on this form use default column widths, and the result is hard to read. The calendar-style grid has a year-name column and thirty-seven day columns. At default widths, the day columns take far more room than the short values they hold, so a month cannot be seen at once. The subject column (Konu) in the other grid is too narrow, so subjects get cut off. I want the day columns compact, the year-name column a sensible fixed width, and the subject column wide enough to read. Users should see the whole calendar and the full subjects without constant horizontal scrolling or resizing.

Today the designer code for this form sets up gcYilAdi and gcDay1 through gcDay37 with a name, visibility and a VisibleIndex from 0 to 37. It sets no Width on any of them. colKonu in the second grid is in the same state: visible at index 0, with no width. Every column therefore falls back to the grid's default width. That default suits neither a one- or two-character day cell nor a free-text subject.

The cause is simply that the widths were never set. The day grid lays thirty-seven columns side by side, so any per-column waste is multiplied thirty-seven times, and the calendar spills far past the form. The subject column has the opposite problem. It is the main piece of information in its grid, but it gets no more room than a date column. Users would end up dragging column edges every time they open the form.

I plan to give each column a fixed Width in InitializeComponent, the same way the designer writes it when a column is resized in the visual editor. gcYilAdi gets 70, every gcDay column gets the same value of 27, and colKonu gets 300. I could instead compute widths at runtime, for example by calling best-fit after the data source is set. Two things argue against that. First, best-fit would size the day columns unevenly from their contents, and the calendar should read as a regular grid. Second, it would add load-time code for something that is static layout. Keeping it in the designer file also means the visual editor shows the real layout. The same approach fits the other forms being tidied alongside this one, which pin their main text columns (colAdi, colModulAdi, colYetkiAdi, colAciklama) to fixed widths in their designer files.

There are a few edge cases to watch. If a view has ColumnAutoWidth turned on, DevExpress treats these widths as proportions rather than pixels. In that case the day columns would still stretch to fill the view, so I need to check that option on both views. A width of 27 is tight, and it has to hold whatever the day headers and cells actually show. If a caption or a formatted value is longer than a short number, it will be clipped, so I should look at the captions on the gcDay columns before settling on that value. A width of 70 for gcYilAdi assumes the year or month label is short. With 300 for colKonu, colBaslangicTarihi and the columns after it shift right, so they may need a check on smaller screens.

Nothing in the code-behind of this form has to change. Widths are purely presentational, and the columns keep their names, visibility and order. Any saved layout that restores user column sizes would override these values, and that is probably fine. It is worth a look, in case a saved layout makes the new defaults seem to have no effect.

A UI test can open the form, find the two grid views by name, and check the widths. gcYilAdi should be 70, each of gcDay1 through gcDay37 should be 27, and colKonu should be 300. The test should also check that the VisibleIndex order is unchanged, so that a later designer edit cannot quietly reorder or reflow the calendar. If either view uses auto width, the test should instead check that all day columns are equal in width and that colKonu is wider than each of them, rather than checking exact pixels.